When the pause menu is opened in a level and the player presses Escape soon after, the screen can stay partly or fully dark instead of fading back in. Escape should close the pause menu and leave the level fully visible, with no leftover fade overlay.

The Fade component drives its overlay with two InvokeRepeating loops. half() resets halpha to transparent and starts "Half", which darkens the screen. The fade-back method keeps the current alpha and starts "IN". Neither one stops the other, so if Escape triggers the fade-back while "Half" is still running, both loops run at once. The darkening loop probably wins or leaves the alpha stuck partway. The fix I want is for each method to CancelInvoke the opposing loop before starting its own. That is a narrow change. Guarding with a flag, or waiting until one fade ends before allowing the other, would make Escape feel slow and add state that can get out of sync.

The existing test taps pause and presses Escape right away, so it never checks the overlay. I'll add a short wait after the pause tap so the darkening is partly done, press Escape, and then wait long enough for the fade-in to finish. The test should check that the Fade SpriteRenderer alpha is 0 to three decimals. It should also keep the current checks: the scene is still "1", timeScale is 1, and the pause object still exists.